The publish tests keep their own copies of Excel helpers that the add-in tests already have. The workbook-building helper takes a flag that makes it build either an integrated design workbook or a plain, non-integrated one. A separate private method opens a workbook by spelling out fifteen `Type.Missing` arguments. The test also works out the user's home folder by hand. This duplication lets the two suites drift apart. The publish tests should make plain workbooks, open saved workbooks and find the home folder the same way the shared test host does, with their checks unchanged.

Today `DesignWorkbook(dir, integrated)` does two unrelated jobs. With `true` it enables the workbook for ADFDI, sets design-time mode and the app root, writes a Table definition into the hidden metadata sheet, and saves `in.xlsx`. With `false` it skips all of that and saves `plain.xlsx`. The private `Open(path)` starts a new `ApplicationClass` and calls `Workbooks.Open` with the whole list of missing arguments. The registry test also reads the home folder from `Environment.GetFolderPath(SpecialFolder.UserProfile)`.

The add-in test host in `Tests.AddIn` already covers both of these needs. It has `Host.Plain` for non-integrated workbooks and `Host.Home` for the child's home. Its own open and edit helpers are moving onto `ExcelOMUtils.OpenWorkbook`, passing null when no Excel is running yet. So the publish tests are the last place with a hand-rolled open and a second plain-workbook builder. I'd rather have one way to do each thing than keep two in step.

My plan is to drop the `integrated` flag, so that `DesignWorkbook(dir)` always builds the integrated design workbook as `in.xlsx`, and to update its summary to match. The plain cases change as follows:
- The invalid-arguments test calls `Host.Plain(Path.Combine(dir, "plain.xlsx"))`, because that workbook must sit in the test's own fresh folder.
- The registry test calls `Host.Plain("plain.xlsx")`, which lands in the home folder as before.

The first call passes a full path. The host's summary is being widened to say it accepts one. I still need to check that `Plain` really combines a rooted name correctly, most likely through `Path.Combine` dropping the home prefix, rather than only documenting it. The registry test also switches to `Host.Home` for both the source and the output folder.

For opening the published workbook, I'll call `ExcelOMUtils.OpenWorkbook(null, output, false)` and delete the private `Open`. I could instead keep `Open` as a thin wrapper, but the wrapper would add nothing over the library call. The host's `Edit` now uses the same call and later quits through `workbook.Application`, which suggests that null makes the library start its own Excel. This test never quits the Excel it opens for the published workbook, as before. I'm not changing that here, so it is worth a look separately. I'll pass `false` as the third argument to match the host's usage. I should confirm what that parameter means, so the assertions read the workbook the same way the old open did.

The edge cases are about where files land. The plain workbook in the invalid-arguments test must stay inside `dir`. Otherwise the `ADFDI-06000` message would quote a different path, and `Assert.False(File.Exists(output))` would no longer describe the same folder. In the registry test, the source and the plain workbook both go under the home folder. That mirrors the earlier behaviour, as long as `Host.Home` resolves to the same profile folder that `Environment.GetFolderPath` gave.

No assertion should change. The publish test still checks the following:
- the exit code is 0 and the source hash is unchanged;
- the published workbook is in `StartupMode.Runtime` with `http://host/app` as its root.

The error test still expects the exact ADFDI-06005 and ADFDI-06000 messages, with the plain workbook's full path. The registry test still expects `WorkbookNotEnabledException` for a plain workbook, and `LoadBehavior` 3 and 2 left untouched. If all of these pass with the shared helpers, the refactor has kept the behaviour.